The remote viewer misbehaves in two situations. First, if the server's pixel format changes during a session, for example from JPEG to RGB888 or RGB565 or between those two, the shared frame bitmap keeps whatever shape the first converter gave it. Later frames are then written into a bitmap of the wrong config, or into an immutable decoded JPEG. Second, a pending delayed touch can still fire after the activity is destroyed. Frames should render correctly whatever format arrives, and no queued touch should outlive the activity.

Today the RGB converters create `bm` only when it is null. Per the existing comment, `bm` is shared with the RGB888 and JPEG paths, so its config is fixed by whichever converter runs first. If RGB565 runs first, ConvertRGB later writes 4-byte pixels into an Rgb565 bitmap. If a JPEG frame decoded first, `bm` is probably an immutable bitmap from the decoder, and copying pixels into it would fail. The fix I want is a stricter recreate condition in each converter. ConvertRGB rebuilds when `bm` is null, when `bm.GetConfig()` is not Argb8888, or when `!bm.IsMutable`. The RGB565 converter applies the same test against Rgb565. The buffer size stays fixed to the first frame's screen size, as documented, and I'm keeping that. The recreated bitmap still uses ScreenWidth and ScreenHeight from the protocol.

One alternative is to give each path its own bitmap field. That costs more memory and touches the JPEG path and any consumers of `bm`. Checking config and mutability is local and cheap, and it only reallocates on a real format switch. I'll update both doc comments so they stop claiming the config is fixed by the first converter.

On touches: the Down handler creates a fresh Java.Util.Timer on every touch and schedules waitForSecondFinger on it TOUCHDELAY_MS later. Each replaced timer keeps its own thread, and nothing cancels the last one. I'll create the timer only when it is null and reuse it. OnDestroy will cancel it along with removing MSG_RETRY_CONNECTION messages, so a queued Down can't reach a dead activity. One edge case needs a look: a cancelled Java timer can't schedule again. That is fine here because OnDestroy is terminal, but if anything else cancels `timer` it must also null it. The other places that use `timer` probably need checking for that.

Tests should cover a few things. An RGB565 frame followed by an RGB888 frame should yield an Argb8888 mutable bitmap, and the reverse should yield Rgb565. A JPEG frame followed by an RGB frame should produce a new mutable bitmap. Repeated frames of one format should reuse the same instance. Destroying the activity within the touch delay should not deliver the Down event.